The suite is moving to .NET 10 as its only target, but the framework-version parsing tests still list older monikers such as net8.0, netstandard2.0 and netcoreapp3.1. The test data should reflect only the frameworks the suite supports, so the cases stay meaningful.

Today the theory PlainTargetFrameworkIsParsed expects FrameworkVersionParser.TryParseDotNetVersion to parse both "net8.0" and "net10.0" into their major and minor numbers. OtherTargetFrameworksAreNotParsed expects it to reject "net8.0-windows", "netstandard2.0" and "netcoreapp3.1". Once the projects stop building for anything but net10.0, the older plain monikers no longer describe inputs the parser will meet, so I am trimming them rather than keeping cases for frameworks we no longer ship.

I am not moving "net8.0" into the rejected list. Nothing here says the parser should refuse it, and doing so would change the parser's contract instead of just the data. "net10.0" still covers the plain parse path, including a two-digit major. "net8.0-windows" still covers rejecting a platform suffix. The other test files and the parser itself probably need a look for leftover assumptions about net8.0 or older targets, but this file needs no change beyond the data.